The sensor information popup no longer lines up with the sensor type enum that the shared SDK models now expose. Its switch refers to names such as RelativehHmidity, VolatileOrganicCompound, Petection, AcceptableAirQuality, Illumination, Sound, ParticlePollution10 and Undefined. With those names the popup does not build against the current enum, so it cannot show the right title and description for each sensor. Please bring the popup in line with the enum names the other dashboard and setup code uses. Every sensor must keep the text it shows today.

The popup's view model sets Title and Description from a switch on SensorType. Humidity, VOC, airflow, comfort index, air quality index, illumination and sound each map to their own Txt*Title and Txt*Description pair. The four particle sizes share one pair. Undefined and anything not listed fall to default, and that leaves the previous text in place. The enum members it names are gone. The icon converter, DashboardHelper and the personalise-sensors setup view model now use H2o, Voc, Airflow, ComfortIndex, ZoneAqi, Lux, Noise and DustMass1_0/2_5/4_0/10. So the fix is to rename the case labels, not to change what they do.

I am mapping each old label to the member that carries the same meaning. Which new member each old label became can be read off the text pairs the cases already use, and DashboardHelper confirms most of them through its resource keys: H2o goes with the h2o title, Airflow with airflow, ZoneAqi with the air quality index, and Lux with illumination. Petection is an unclear name, but it already selects the airflow texts, so it becomes Airflow. Temperature and Co2 cases keep their current names. The particle cases stay grouped, and Unknown stays explicitly next to default so the keep-previous-text behaviour is still documented. I am rewording the comment to match.

I am not switching this view model to DashboardHelper's resource-key lookup. That would change where the text comes from and what happens on fallback, and this task is only about keeping up with the enum. Other places that still use the old names probably need the same treatment, and the build will point them out. A test should set each SensorType and check the expected Title and Description pair. It should cover all four DustMass members getting the particle text. It should also check that Unknown, or an unlisted value, leaves the previously set text unchanged.